The game tests decide in several places whether the computer has an attack waiting for the human's answer, and they do not decide it the same way. The human's automatic move scans the whole table for any unanswered attack. Two tests look only at the last table card and at whose turn it is. The play-on loop is also copied three times with different step limits. PlayUntil stops as soon as the game ends, before it checks its condition one last time. The helpers should share one definition of an open attack and one play loop, so the tests agree on what they are driving.

Right now HumanMove walks every entry in tableCards. It takes the first one whose player1 side is empty and whose player2 side is not. Then it either double-clicks a beating card or pushes take_cards. It never looks at Player1Turn. The test that defends with a non-beating card, and the one near the end that looks for a beating defence, use a different rule. For them an attack is open only when it is not the human's turn, the table is not empty, and the last table card has an empty player1 side. So the driver and the tests that wait on its state can disagree about whether something is waiting. I want one rule, and that rule should be the stricter one the tests already use.

I'll add a small helper that applies that rule. It returns the last card's player2 side, or null when it is the human's turn, the table is empty, or the last card is already answered. HumanMove then calls it. On null it simply returns. Otherwise it tries each card in hand and pushes take_cards if none beats the attack. That ends the odd loop that always returned on its first match anyway. The two tests that use this rule drop their own copies and call the helper in their PlayUntil predicates.

The play loop exists three times: in PlayToTheEnd, in PlayUntil, and inline in the wrong-defence test with its own limit of 500 steps. PlayUntil checks activeGame in the for-condition. That means once the game ends it exits without evaluating the predicate after the last pump, so PlayToTheEnd cannot be written as "play until not active." I'll change the order in PlayUntil. It pumps until the game is not busy, checks the predicate, then breaks if the game is no longer active, and only then moves and pumps. The bound stays at 2000 steps. PlayToTheEnd then becomes PlayUntil with the predicate that activeGame is false.

The wrong-defence test turns into a PlayUntil whose predicate records a card from hand that does not beat the open attack. After the loop it double-clicks that card and asserts three things: the card is still in hand, the last table card's player1 side is still empty, and the popup_message is shown. It also moves from 500 steps to the shared 2000.

There is an edge case. The old test ended with an explicit failure message when no such situation came up. Now, if none comes up, wrong stays null. The report is sent with no card name and the hand.Contains check fails. So the test still fails, but with a less clear message. I might add an assert that wrong is not null before the report. The test also reads hand and table once, up front, and relies on them being the same live ArrayList instances the game keeps mutating. The later test already does this, so it is probably fine, but it is worth confirming that the game never replaces those lists. The predicate calls the helper per card. That is harmless because nothing changes between calls.

What the tests should pin down does not change. A non-beating double-click is refused with a popup and leaves the card in hand and the attack unanswered. A beating defence can be found and dragged. PlayToTheEnd still drives a game to completion. The difference is that the automatic human player now reacts only to exactly the state those tests assert on.